The project does not build. Several classes are split across more than one file, and some members are defined in more than one of those files. NetBattleMgr is one of these classes. Each member should have exactly one definition, so the code compiles again. Runtime behaviour, such as server-time sync before a fight, must not change.

This part of NetBattleMgr defines a private GetServerTime(Action). It sets b_isSynNetInterval to true and i_synIntervalTimes to 10, then sends Send_FSGetServerTime. When it gets FSGetServerTimeOk, it stores timeInterval as the server timestamp minus CatServerTimeUtil's local time and calls the callback. When it gets OpNg, it clears the sync flag and reads an error string. The class is partial, so a second GetServerTime with the same signature in another part is a duplicate-member compile error. The same kind of clash shows up in OnLoadingEnd, in VigorDanItem's Use, OnRecv_UseItem and GetCurMaxCanUseNum, and in ILuckDrawNetwork's Send_DrawHero.

I plan to delete this copy rather than rename it or merge the two. That only works if the other definition behaves the same way. I still need to compare them, especially the timeInterval sign and the OpNg path that skips the callback. Callers should be left untouched. The check that matters is that the build succeeds and that a fight still waits on the server-time sync before it starts.